Popup and navigation-character creation code across the Stage screens casts the result of Instantiate to GameObject with "as GameObject", or with a prefix cast in one place. These casts clutter the code and hide what type the prefab fields really are. The creation sites should read cleanly and keep exactly the same behaviour.

In this file, three sites clone a prefab and then apply "as GameObject": the NaviChara setup from _naviCharaPrefab, and the popup and reward objects in CreateReleaseRewardPopup from _popup and _releaseRewardPopup. If those fields are declared as GameObject, which seems likely, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. An "as" cast would also turn a type mismatch into null instead of a compile error. I'll drop the casts and let the compiler check the types, rather than adding explicit generic arguments or changing how the objects are parented.

I still need to confirm each field's declared type. If any is a plain Object, removing the cast won't compile, and that field would have to be typed as GameObject instead. The same cleanup applies to the other popup controllers, including the one prefix cast on _prefabPopup. No behaviour should change, so parenting, scale and component lookup stay as they are. The check is that the project compiles and the popups still open.